The helper methods that show the save-file and open-file dialogs create a dialog object each time they run and never release it. Repeated use leaks window resources. Each dialog should be cleaned up once the user's choice has been read, and callers should see the same results as before.

Both helpers build a saveFileDialog or openFileDialog, and the open helper loops while the path is bad and the result is not Cancel. At the end each maps OK to Yes and returns dlgResult. The dialog object is left for the finalizer, which holds native window resources longer than needed. Since both are WinForms components, I will call Dispose on each dialog right before the return. By that point the chosen file name has probably already been copied out, so nothing reads the dialog afterward. That should still be confirmed for every branch, including Cancel, where sLocalFullFileName keeps its input value.

A using block would also clean up if an exception escapes. An explicit Dispose at the single return point is the smaller edit for these methods, though a throw inside the loop would skip it. Related handle and stream leaks elsewhere are being fixed at the same time. A test should check that the returned DialogResult, with OK still mapped to Yes, and the output file name are unchanged.